Under Mono, the program folder path that the application passes on at startup ends in "/". The work paths built from it then end up malformed, so files shipped in the program folder are probably not found. The program folder work path should end in a single "\".

When the connection-dependent globals are set up, the application path comes straight from insDbConnect.GetApplicationPath() and goes to LibDefGen.InitializeWorkPaths along with the database path, which fills both of the first two arguments. Under Mono that path ends in "/". InitializeWorkPaths probably appends "\" when one is missing, so the result ends in "/\". That likely breaks lookups in the program folder, such as the .rst printer model files that a reinstall reads back. I could teach InitializeWorkPaths to accept either separator, but it is shared and has other callers, and that still needs a look. Trimming the trailing "/" at this one call site is narrower and leaves the "\" logic in one place.

TrimEnd('/') has no effect on a Windows path ending in "\". It does strip every trailing slash, so a bare "/" root would become empty, but a program folder is unlikely to be the root. I will update the method's summary to explain the trim. A test should reinstall the printer models and check that a changed code, such as the dot-matrix Form Feed, gets its installed value back.